The connection input classes use unclear names for the slip-resistance setting. The property is called SlipAldaDor and its enum type SlipResistanceAldaDor. The doc comments call input identifiers "PelriMex", and one comment says "slip aldador". Anyone reading or extending these classes cannot tell what the setting means or what the comments refer to. The setting should be named for what it is, the limit state used for slip resistance, with Ultimate as the default. The comments should say "IDs". This should be the same in every connection class that carries the setting, so the code is easier to understand and maintain.

In this connection class, the slip-resistance option is a public property SlipAldaDor of type SlipResistanceAldaDor, marked with DescriptorAttribute. The constructor defaults it to SlipResistanceAldaDor.Ultimate. CopyDataTo copies it across. EqualData compares it under IsActive(7). AcquireData pushes it into the design parameters when DP is not null. Save writes it as an int under the key "SlipAldaDor", and Load casts the stored int back to the enum without a range check. The comments around GetDataCount and VariableName use the word "PelriMex" where they plainly mean the numeric input identifiers that VariableName, HasError, IsActive and EqualData switch on.

The names themselves are the problem. "AldaDor" and "PelriMex" are unclear terms. The only hint of their meaning is the Ultimate enum member and how they are used. The values act as a limit state for slip resistance and as input IDs, so I will call them that. The property becomes SlipLimitState, the enum becomes SlipResistanceLimitState, and every "PelriMex" in comments becomes "IDs". The behaviour should not change. The default stays Ultimate, the ID 7 guard and comparison stay as they are, the DP null checks stay, and the Load cast still has no range check.

I could leave the public names and only fix the comments, or add an alias property. Either way the unclear name would stay as the real API, and every caller would still see it. A clean rename across the property, the enum type and its uses is simpler. The same pattern exists in the sibling connection classes: the seat and top angle one (ID 8 there), the one with ConsiderSlipResistanceAtSupport, and another with OppositeConnection. They all need the same edit in the same pass so the design-parameters object keeps compiling. The enum declaration and the design-parameters property live elsewhere and must be renamed too. Any UI or reflection that binds by the property name through DescriptorAttribute probably needs a look as well.

The one place where a rename is more than cosmetic is persistence. Save will write "SlipLimitState" and Load will read "SlipLimitState", with the current value as the default. Data stored under the old "SlipAldaDor" key will not be picked up by that read. It will keep whatever the constructor set, which is Ultimate. I need to check how saved projects are versioned before deciding whether that is acceptable. The integer values of the enum members must keep the same order, because the stored value is a plain int cast.

Everything else in the file is untouched. GetDataCount still returns 45. The label mapping for IDs 14 to 16 and 33 to 44 still reuses the earlier labels. The friction coefficient is still compared within MathEx.ZERO. Only the comment wording around those parts changes.

Tests should pin down four things. First, a new instance defaults SlipLimitState to Ultimate. Second, CopyDataTo carries the value over, and EqualData reports a difference only when ID 7 is active. Third, AcquireData sets DP.SlipLimitState. Fourth, a Save then Load round trip keeps a non-default value under the new key. A build across all the connection classes will show any missed reference, since the old identifiers will no longer exist.